The method that merges a post into its XML-RPC struct uses three local flags to track whether the tb_isnew, tb_editstatus and tb_mediafiles members were already present. The flags are called milled, mediaed and isnewed. These names are unclear. "milled" in particular gives no hint that it stands for the edit status. Anyone reading the switch, or the block after the loop that appends missing members, has to work out which flag goes with which member. The flags should have descriptive names so the code reads plainly. The merge must behave exactly as it does now.

The merge method walks the existing struct's members. For tb_isnew, tb_editstatus and tb_mediafiles it sets the member's string value from the post and marks a local Boolean. After the loop, each flag that is still false causes s.AddMember to append that member, so a struct fetched from the server gains the tb_ members on its first merge, and none is duplicated. The logic is sound. The trouble is the names. isnewed and mediaed can at least be guessed, but milled has no visible link to tb_editstatus, and the pairing only shows up by reading the switch cases. The same kind of cleanup is going on in related code: a parse result named l, a tag string named net, and a flag named deleteLocal whose meaning was inverted.

I'll rename the flags to hasIsNew, hasEditStatus and hasMediaFiles. The "has" prefix says the struct already has the member, which fits how the flags are tested after the loop. I considered dropping the flags and checking membership on s after the loop instead. That would change behaviour and take on assumptions about XmlRPCStruct lookup that I don't want in a naming pass. So this stays a pure rename. Every assignment in the switch and every negated check after the loop has to change together, three pairs in all. The explanatory comments about the flags and the appended members still hold and can stay as they are.

Nothing functional changes. The types stay Boolean, the defaults stay false, and the order of the AddMember calls (isnew, mediafiles, editstatus) is untouched. A test should pin that behaviour down. Merging a post into a struct with none of the tb_ members should append each exactly once. Merging into a struct that already has them should update the values in place and add no duplicates.